The diagonal saw cut in the W#1052 block always writes WS=6 and a fixed depth of 10. Every such cut lands on the same workstep and ignores the requested depth. Each cut should get its own running workstep number and cut at the depth it was asked for.

Right now the code that builds the W#1052 saw block, a "::WT2" line using lame.tmcr, hard-codes "WS=6" and "#8512=10". This is the same mistake the other file's AddSawXY had, where a comment even stated that the diagonal cut does not advance cnt. As a result, several diagonal cuts in one program share WS=6, and the depth value `dep` never reaches the output. The other operations take their WS from `cnt++` and write depth as `(-dep).FormatUni(...)`, for example the W#1903 hole block writes `#8512=(-pData.dep)`. I'll follow that same pattern here, using `cnt++` for WS and `(-dep).FormatUni(1)` for #8512, so the sign convention stays consistent.

One side effect is that advancing `cnt` here shifts the WS numbers of every operation that comes after a diagonal cut, so the expected output files need updating. A test should check two things. Two consecutive diagonal cuts should get increasing WS values. A given `dep` should come out as a negative #8512 with one decimal.